The cloud-recording endpoints (acquire, start, query, stop) are hard-coded in the recording class. The server manager also repeats the same URL literals when it calls each step. Changing the recording provider's address means editing and rebuilding code in several places. The endpoints should be settable from the shipped settings file, with today's addresses kept as fallbacks. Callers should all use one definition.

Right now `_baseUrlResource`, `_baseUrlStart`, `_baseUrlQuery` and `_baseUrlStop` are plain string literals. The server manager doesn't even read them. It passes its own copies of the same literals into `VideoStart`, `VideoQuery` and `VideoStop`, and builds the acquire URL inline. So there are two sources for every endpoint and neither can be configured. I'll initialise each static field from `AppSettings.Get` with a key per endpoint and the current literal as the default. That is the pattern the rest of this work uses for hosts and keys. I'll also point the server manager's calls at the `VideoRecording` fields so there is one source.

The doc comment says the placeholders appId, resourceID and sID are swapped in with case-sensitive `string.Replace`. Any configured template has to spell them exactly that way, or it is sent unchanged. I'll keep the comment as the contract. Because these are static initialisers, the settings source probably has to be readable when the type first loads; that still needs a look. A test should check two things: with no setting, each field equals today's literal; with a setting, the override is used and the placeholders are still replaced.